In the cash-flow report, today's accumulated balance in the daily breakdown does not match the current account balance once the user has a credit-card purchase this month. Card purchases only leave the accounts when the bill is paid, so they should not move the daily running balance. Today's row should end at the current balance.

The FluxoCaixa endpoint starts from saldoAtual and subtracts this month's posted movements up to now on non-card accounts, where ContaTipo is not "R", to get the start-of-month balance. The daily loop then adds Entradas minus Saidas of `movs`, and that list probably includes card purchases. The starting point leaves card movements out, but each day adds them back in. So a -50 Farmácia charge on the Visa card pulls today's saldoAcumulado below saldoAtual. The Entradas and Saidas columns can stay as they are. Only the running balance needs to use the same set of movements as the starting point.

I'll load the account movements once for the whole month, from ini up to but not including fim. I'll derive the opening balance from the ones dated up to now, and step the balance day by day with that same list. Future-dated account movements then still show in the projection after today. The test needs a fresh user with a checking account and a card, plus a card purchase dated today. It asserts that today's saldoAcumulado equals saldoAtual. Sign-ups are limited to 3 a minute per host, and RelatoriosApiTests already uses its users. So the test goes in its own class with its own ApiFactory.